The RF unregister interval and retry count from the RF connection settings form are saved to the wrong INI section. The driver probably never sees what the user entered. Both values should be stored in the same driver section as the other unregister settings, such as WaitTimeAfterUnregister.

Right now the save routine writes WaitTimeAfterUnregister under Global.DriverBySec. The two neighbouring unregister values, RFUnRegisterIntervalTime and RFUnRegisterRetryTimes, go under Global.DriverByDiscoverMeterSec instead. They look like copies of the discover-meter writes that kept the old section name. Whatever reads these keys probably looks in the driver section, so the user's edits likely never take effect. I should still check the reading side: the code that fills txUnRegisterIntervalTime and txUnRegisterRetryTimes, and the driver itself.

The fix is to write both keys to Global.DriverBySec and keep the key names as they are. I am not renaming keys or changing the reader, because the other unregister setting already lives in DriverBySec. Existing INI files may still hold stale copies of these keys under the discover-meter section. I leave those alone unless some other code reads them there, which I still need to check. A test should save the form and then confirm that both keys appear in the driver section with the values entered, and that nothing new is written under the discover-meter section for them.